The test files carry planning-era bookkeeping in their comments. Class summaries open with "Issue 12 (area J)", "Issue 20: …" and the like, and the comments on test methods start with item codes such as "J3:", "L4:" or "J4, J9:". These codes point at a tracker the reader of the code does not have. They tell nothing about what the test checks, and they go stale as work is regrouped. I want the summaries and comments to describe behaviour in plain words, with the codes gone and every other fact in them kept.

In this test file the class summary opens with "Issue 12 (area J)". Partway through it adds "Issue 20: these screens open from their prefabs". Each test's leading comment starts with one or more item codes: J3, L4 inside the dispatch comment, J5, J7, "J4, J9", "J8, J9", J6 and J10. The sentences after those codes already describe the behaviour well, down to the arithmetic such as 15 tiles x 10 s x 100/80 / 1.025 = 182 s and the seed details. So the codes add nothing a reader of the code can use. They only make sense next to a planning document, and tests should explain themselves without one.

The same pattern sits in the chat, network, quest and shop test files, with the H, C, K and E codes and "issue N" prefixes. The cleanup has to cover all of them together, or the leftovers will look like a convention someone should keep following. Other test files probably carry the same prefixes too, so I need to search the whole test project for the "Issue" and area-letter patterns and not only the files I already know about.

I could map each code to a short descriptive heading. I choose to drop the codes outright: the prose after them already names the scenario. For the summary I merge the two issue-scoped clauses into one description. It lists troop dispatch, missile launch, the starting hero, march labels and march times. It then lists the troop screen's auto-choose, the hero attack on a map monster, imprisoned heroes, the level-up, and the energy/experience quick buy. The note that these screens open from their prefabs becomes its own sentence. The seed description stays word for word, since later comments rely on its numbers.

The dispatch comment has a second code in the middle of the comment, "L4:". Removing just the prefix there leaves "A player who never marched…" to begin its own sentence. I want that to read naturally and the tutorial behaviour to stay described: the tutorial appears as the screen opens, before any choice, and a tap moves it on. In the multi-code comments, "J4, J9:" and "J8, J9:" go as a whole. The first word after them gets a capital, and nothing else in the wrap of those lines changes.

There is one edge case worth care. I must not touch anything inside string literals or assertion messages that happens to look like a code. Grid references such as "K1" in the seed text, the city at K1 (120, 140), are kingdom coordinates and not quest area codes. They have to stay. The seed line sits in the summary I am rewriting, so I keep "city at K1" on purpose. Likewise, in the quest file's summary the K1–K7 codes go but the kingdom event panel wording stays.

No behaviour changes, so there is nothing new for a test to pin down. The check is that the project still builds: the XML doc comment must stay well formed, with the summary tags balanced across the rewrapped lines. The test suite should also run the same as before. A text search for "Issue " and for the area-code prefix patterns across the test files should come back empty, apart from the deliberate coordinate.